The window manager's helpers touch the open-windows list in an inconsistent and wasteful way. Each access through the `windows` property re-scans the list to drop destroyed canvases, so one call can prune several times. Meanwhile the sorting loop in `SetToFront` reads the raw field directly. I want every helper to work from one cleaned snapshot of the list, with behaviour unchanged.

Today the `windows` getter runs `RemoveAll(x => x == null)` on the backing list and returns it. `isTopWindow` reads `windows` three times, so it prunes three times in one expression. `SetToFront` and `Remove` each go through it twice. `SetToFront` then loops over the field `open` directly. That only works because the earlier getter calls happened to clean the same list, which is easy to break and confusing to read. I'll rename the backing field to `stack` so the name `open` is free for a local. Each method then fetches `windows` once into that local and works only on it. That gives one prune per call, and every read and write in the method hits the same cleaned list.

The list object is the same one either way, so Remove/Add, the `sortingOrder = i + 1` renumbering, the top-of-stack comparison and the `Pause = false` reset when the list empties should all behave as before. A test should check three things. A destroyed canvas must be dropped before sorting orders are assigned. `isTopWindow` must stay false in the frame a removal happens. Removing the last window must unpause.